PropertyHelpers holds small, general helpers: enum descriptions, value rounding and brush shading. It cannot be compiled apart from FVItemInfo and the channel view models. While those are still unfinished, none of the other helpers build either. The property-strip lookups for a data type should stay available under the same names, but the rest of PropertyHelpers should build on its own.

Right now DataTypeToVMType reads FVItemInfo.PROPERTIES_SUPPORTED_TYPE through DataTypeToFVObjectType. DataTypeToUCType builds on it: it strips the "VM" suffix from the view model's name and looks up "CommonUI.Views.<name>UC" in this assembly, returning null when that view does not exist. Because both methods sit in the same class body as GetEnumResDescription and the brush shading, the whole file depends on FVItemInfo. FVItemInfo in turn waits on the channel view models. I could move the two methods into a new helper class, but then every caller would need renaming. Instead I am making PropertyHelpers a static partial class and putting both methods, unchanged, into a second file that declares the same partial class. Callers keep writing PropertyHelpers.DataTypeToVMType and PropertyHelpers.DataTypeToUCType.

The new file needs usings for CommonUI.BussinessLogic and for DmsProtocol_V1.Constants. The static import of Constants may collide with a bare Constants elsewhere. The clipboard helper probably needs its reference qualified as Common.Constants.ClipboardIdentifier, and I still need to check the other files for the same clash. The method bodies are not changing. A test should confirm that MicrophoneVM still maps to CommonUI.Views.MicrophoneUC and that a view model with no matching view still gives null.